The dash behaves badly in two ways. On roads that end in a level jump, it sits too close to the jump, so its boost is often still running when the ball jumps, and the next road then starts at the wrong speed. On race roads, the dash spans the whole road, so the rivals get the same boost as the player and steering earns nothing. The dash should give a clean boost before the jump, and on race roads it should be something the player chooses to steer onto to gain on the rivals.

Today MakeMap places one Dash trigger for every road, `width` wide, centred at x 0 and z 205. A road with a level jump has its LevelJump trigger at RoadLength - 8. Its comment says the road runs red balls, green platform, green balls, dash, yellow platform. The dash boost is probably still running when the ball reaches the jump, and per the new comment a boost still running at that point is taken off the next road's speed. On race roads the rivals keep to the guides down the middle, so a full-width dash boosts them just like the player.

I'll branch on `levelJump`, which is already passed in. With a jump, the dash stays full width but moves back to z 115, after the red balls and before the green platform, so its boost is over by the end of the road. Without a jump, the dash stays at z 205 but is only `lane` wide and sits at x -lane, the left lane, away from the rivals' line. Changing the boost handling itself instead would touch speed logic shared with other scenes, while moving the trigger keeps the fix inside the map. I'll also rewrite the summary comment to give the new order. A test should check that followSpeed is back to its base before the jump and right on the next road, and that the dash still fires at the new place. Tests that steer by road position, like the challenge weave, should still get a look, since the stretch between the red balls and the green platform changes.